There is no way to set up SYSMAIN's database connection without opening the app by hand. A test run or deployment script needs to put a single, default connection entry (company, server, port, user, password, database) beside the exe from the command line, then exit without showing any window.

Today Main goes straight into Application.EnableVisualStyles and the startup flow, which falls back to "lab_ame" and only reads AMEConnection.bin beside the exe if it already exists. Nothing can write that file unattended. I need this because the new alert test drives the main window against a real database, and whatever prepares that environment has to be able to seed the connection first. AMEConnection already has a Serialize that takes a DataTable, so I reuse it instead of writing the file format myself.

I check for exactly seven arguments with args(0) = "/connection". Anything else falls through to normal startup, so a stray argument never writes a file by accident. I build a seven-column table and add one row: True, probably the default flag, followed by the six values. Then I return before any UI starts. I still need to confirm that Serialize writes to the startup path and expects this column order. A test should check that this command line produces a file that normal startup then reads back.